When the app starts and finds only an older configuration file, it loads the settings from it and then migrates them to the current format. If writing the new file or deleting the old one fails, for example because of a read-only folder or a locked file, the settings just loaded are thrown away and the user gets defaults. Loading should keep the legacy settings whatever happens during the migration. The old file should stay until the new one has actually been written.

Both legacy branches in the load path, the older pcdata file and `_legacyConfigFilePath`, call `ApplyConfigData` and then `SaveConfiguration()` followed by `File.Delete`. Everything sits inside one outer try whose catch sets `_appSettings = new AppSettings()`. Its comment even names a failed delete as a case it catches. So an I/O problem during migration, which has nothing to do with the data, wipes settings that were parsed correctly. The directories stay applied but the settings reset, which leaves the state inconsistent. If the save throws, the delete never runs, but the settings are still lost.

I want the migration to be best effort. I'll add a private `TryWriteConfiguration` that writes `_inputDirectory`, `_outputDirectory` and `_appSettings` through `_rootPcdtFileService.Write` to `_configFilePath` with version 3, and returns false on any exception. The old file is deleted only when that write succeeds, and a failed delete is caught locally. I'm not just wrapping `SaveConfiguration` in a try, because it probably does more than write, such as raising `OnConfigurationChanged` during load. That needs a look, and the migration only needs the raw write. I also need to confirm that version 3 matches what `SaveConfiguration` writes. The outer catch comment should then say it covers read and parse failures, not deletes.

Edge cases: if the write fails, the legacy file stays and the migration is retried on the next start. If the delete fails, both files exist, and the next start should find the new file first. Tests should make the write throw and check that the legacy settings are kept and the old file still exists. A second test should lock the old file and check that the settings survive and the new file exists.